The picture test seeds a two-level category tree whose top category uses ParentID -1. The site probably marks top-level categories differently, so the fixture doesn't look like real data. The seed should match the site's real tree layout, so the test checks what real pages do.

Right now the test inserts category 81 ('a') with ParentID -1, ChildCount 1 and Depth 0, and category 82 ('b') under 81 with Depth 1. The articles use both: "好图后坏图" and "远程图" go in 82, and "小图在前" goes in 81. My reading is that the site's category code treats ParentID 0 as the root marker, not -1. I still need to confirm that in the code that walks parents or lists top-level sorts. If I'm right, a root at -1 could make pages that build the category path or menu act differently from production. The picture assertions could then pass or fail for reasons that have nothing to do with the pictures.

I could make the site code accept -1 as a root as well. But the fixture is what's off, so the smallest honest fix is to seed 81 with ParentID 0 and leave ChildCount, Depth and the child row as they are. Other tests that seed xn_Sort may use -1 too and need a look. The test should still show that articles in both the root and the child category render with the expected pictures.